Several places in the Delphi field implementation carry casts that do nothing. One is a clone method that casts its result to SourceObject. Others cast to Node or NodeList before reading endLoc or Count. They add noise and trigger analyzer warnings. Please clean them out without changing behaviour.

Three spots carry casts that add nothing. The clone method builds a DelphiField and returns it through a cast to SourceObject. When removing a field, the code casts l to Node just to read endLoc. The visibility-section check casts pClassSection to NodeList before reading Count. In each case the compiler probably already knows the expression as the target type or a subtype. I infer that from the task's statement that these casts do nothing. Still, before touching them I want to confirm the declared types of l and pClassSection.

I'm deleting the casts rather than changing variable declarations or adding helpers, because the surrounding logic is correct and only the syntax is redundant. One thing to watch: if Count or endLoc were hidden by a "new" member on a derived type, dropping the cast would switch which member gets called. I need to check that before relying on plain member access. No other file changes. Existing tests for cloning a field, deleting the last field in a list, and collapsing a single-member visibility section should pass unchanged. That pins down that the behaviour stays the same.